The zoom label computes its percentage through an opaque helper, oUF.KU1.T2cE. Callers across the editor use that helper too, which makes rounding hard to read and maintain. The label should round through the shared, readably named math utilities, with the displayed percent staying exactly as it is.

C5T computes the zoom percent by multiplying Editor.xGCy() by 100. It rounds to zero decimals with MidpointRounding.AwayFromZero through oUF.KU1.T2cE, casts the result to int, and formats the label text. The comment pins the behaviour: 1.125 shows as 113 and 0.995 as 100. The name T2cE hides all of that. The other call sites are moving to MathUtilities.MathExtensions: T2cE becomes Round, h2c7 becomes IsClose, E2cl becomes Floor and W2cu becomes IsNaNOrInfinity. This call should move too so the old helper can eventually go.

I'll call global::MathUtilities.MathExtensions.Round with the same arguments and midpoint mode. I'm using the global:: qualifier, as most of the sibling edits do, instead of adding a using. That avoids clashes with the odd namespace names in this file. The int cast and the write-only-on-change check stay as they are. A test should confirm that a factor of 1.125 still gives 113 and 0.995 still gives 100. Another reference to oUF.KU1 elsewhere in this file still needs a look.